Holding the gaze or pointer on a UI button starts its event, but if the hold continues after the threshold, the same coroutine keeps starting on every frame. Each dwell should fire its action exactly once, so actions do not stack or repeat.

In Update, each button has its own dwell timer: Starttime, ExitTime, NoTime and YesTime. Each timer keeps counting with Time.deltaTime while its condition holds. Once it passes its threshold (3.0 seconds for the start button, 1.5 for the others), Update calls StartCoroutine for ButtonEvent, ButtonExitEvent, NoEvent or YesEvent and returns. Nothing resets the timer, so on the next frame it is still above the threshold and the coroutine starts again. That means a new instance of the coroutine every frame for as long as the hold lasts.

The simplest fix is to set each timer back to 0.0f right after its coroutine starts. The timer variables already exist and are probably zeroed elsewhere when the hold ends, so reusing them avoids adding a separate "already fired" flag. One edge case: if the hold continues, the action fires again after another full threshold period, which is probably acceptable for dwell input. The code that clears these timers when the hold stops still needs a look. A test should hold past the threshold and check that the coroutine starts exactly once until the timer has elapsed again.